Printing and exporting a modal analysis document should both work from a prepared copy of the page contents: the current presentation cloned, its charts filled, and a page format applied. That page format is either the one the user picked or, when none is picked, the document's own. Today the preparation is spread across the print and export code, which makes it easy for the two to drift apart. The result can be a printout or export with empty charts or the wrong page size. I want one consistent preparation path, and the file's unused imports tidied up while at it.

In the Presentation region, the document view model reaches the live presentation through modalAnalysisManagerViewModel.ContentsManagerViewModel.Presentation. It has a cloneChartContents step that matches cloned contents to their originals by position on the first page, and a static applyPageFormatToPresentation. Print and export each need the same sequence: clone the presentation, fill the cloned charts, apply a page format, and hand the result over together with bindingManager.Bindings. Having that sequence in more than one place is probably why the outputs can differ.

I will add one private method that takes an optional PageFormat and returns an ExportData. If the caller passes null, it falls back to modalAnalysisManagerViewModel.PageFormat, so print and export callers without their own format get the document's. I prefer a single method with an optional argument over two near-identical helpers, because the only real difference between callers is which format wins. The chart filling must run on the clone before the page format is applied, because the position matching relies on the first-page layout as cloned. The bindings are passed as they are and not copied, so the export shares the document's bindings. I need to check that nothing downstream mutates them.

After the callers switch to the shared method, several imports look unused: ApplicationEnvironment, Fundamentals.Graphics, BitmapContent, UGS.Service and UI.Framework.Dialog. I will remove them, and the build will tell me whether any of them is still needed. The print and export call sites still need a look to confirm that they pass the page format they intend. Tests should cover four things: with an explicit format the clone gets that format, with null it gets the document's, the cloned charts are filled, and the live presentation is left unchanged.